The orbital laser's per-frame update is hard to read and fragile. A local variable for the beam's foot position has the same name as the foot glow sprite field, so the sprite has to be reached through `this.` and it is easy to confuse the two. The width of the hot inner strip also borrows the `Fade` timing constant as a size multiplier, so retuning the fade-out would quietly resize the beam. I want this cleaned up so each name and value means one thing, with no visible change to the laser today.

Right now the update method computes `Vector2 foot = FootAt(age)`, and the class also has a sprite field called `foot` for the glow at the beam's base. Inside the method, bare `foot` means the position, and `this.foot` means the sprite. The beam stretches, the sparks and drift particles, and `DoTicks` all take the position. Only the three lines that place, scale and colour the glow touch the field. It compiles, but the shadowing is a trap: anyone who drops `this.` or moves a line can end up using the wrong `foot` without any warning.

I'm renaming the local to `footPos` so plain `foot` always means the sprite field and the `this.` qualifiers can go. I prefer renaming the local over the field because the field is probably referenced elsewhere in the class, for example where it is created or cleaned up. The local lives only in this method. Every use of the position has to move together: the `start` vector, the three `Fx.Stretch` calls, `Fx.Sparks`, `Fx.Drift`, the foot sprite's position, and the owner-only `DoTicks(…, top, w)` call. If I miss one of the sprite-side lines, it won't compile, which helps. If I miss one of the Vector2 uses, it won't compile either, because plain `foot` would then be the sprite field, but I'll still go through those carefully.

The second problem is the hot strip width, `w * Fade * alive`, with a comment explaining that `Fade` (0.3) doubles as the width factor. `Fade` is really a duration: `alive` is computed as `1 - (age - travel) / Fade`. Tying the strip's thickness to it means changing how long the beam takes to fade would also make it thinner or thicker. I'll write the factor as a plain `0.3f` and drop the comment. That matches the value the comment gives, so the width stays the same. I'm not adding a new named constant because the neighbouring strips use inline multipliers too (`2.4f`, `0.95f`).

Nothing should look different. The glow, core and hot colours, the flicker, the `fs` scale and the spark timing all stay as they are. A check should confirm three things. The hot strip's width is `w * 0.3 * alive` and doesn't change if `Fade` is edited. The foot sprite sits at `FootAt(age)`. `DoTicks` still receives that same position, and only when `isOwner` is true.